The rule class com_ms_dxmedia_StaticsBase_bSpline, like its sibling rule classes, is a single sealed-off definition. Nothing in another source file can add to it, such as values for the fields its rules read. The object arrays it hands to its delayed filters are also spelled with a type name that depends on what the file imports. I want the class to be open to completion from another source file. I also want those state arrays written in a form that resolves the same way whatever is in scope, so the maps assembly builds reliably.

Today the class is declared as a plain class deriving from ClosureAtom. Each filtering step ends the same way: if the condition fails it returns KStream.theEmptyStream; otherwise it flatmaps a GenericInternalFunction built from this, an index (48, 49, 50 or 51) and a state array holding matchresult. That array is written as new Object[]. Elsewhere in the assembly, sibling rule classes are becoming partial, and new files add static constructors to partial classes that assign the fields the rules read. A part like that can only attach to a class whose every declaration says partial. This class probably needs the same treatment, so it gets the modifier now.

I am switching Object[] to object[]. The keyword always means System.Object, whether or not the file imports System and whatever else named Object is in scope. The other call sites in the assembly that build state arrays, and the call overrides that take them as parameters, are being changed the same way, so the spelling stays consistent. The runtime type is unchanged. The delayed call still receives a one-element array with matchresult at index 0, so I leave the indices and the array contents alone.

Edge cases: any other declaration of this class must also carry partial, or the build fails. A class can have only one static constructor across all its parts, so whatever supplies field values must not collide with an existing one. That still needs a look. A test should confirm that the assembly compiles, and that each filter still resumes at its own index (48 through 51) with matchresult as state[0]. A failed condition should still yield the empty stream.